Big morning-report mailings lose recipients. The To list is sent in batches of at most about 800 characters, but anyone past the tenth batch never gets the mail. A long run of addresses with no ';' separator gets no batch at all. Every address should receive the report exactly once, and the CC should go only with the first batch.

Today the splitter runs a fixed `for (int i = 1; i <= 10; i++)`. Each pass cuts `strR` just after the last ';' at or before `intMax`. Recipients left after the tenth pass never reach `strTemp`, so they are dropped without any notice. When no ';' lies between `intMax` and 1, the inner loop cuts nothing. The next pass then tests the same string again, so that run produces no batch. I'll replace the counter with `while (true)` and cut only when `strR.LastIndexOf(';', intMax, intMax) > 0`, which searches indices 1 through `intMax`. Otherwise the remainder goes out whole as the last batch. This ends the loop instead of spinning, and it sends an oversized chunk rather than losing addresses. Raising the pass count would only move the limit.

Since `Send` probably reuses the same mail object for each batch, I'll also clear `email.Attachments` before adding the UU-encoded files, so attachments don't pile up. The existing test uses only two batches, so it never reaches the cap. The new test should use a few hundred recipients, spread over more than ten batches. It should check the total message count, that each recipient appears in exactly one message, and that the CC appears only in the batch holding the first recipient.